Custom icon images chosen from disk for function buttons, grid cells and the forward drag-and-drop preview stay locked after they are loaded. Because of this, users can't replace, move or delete those image files while the app is running, and the full-size originals keep taking memory. Separately, asking for an absent-message icon whose number has no entry crashes with a null reference. Loading should leave the files unlocked, and an unknown icon number should degrade gracefully instead of throwing.

Right now every place that reads a custom image calls Image.FromFile and hands the result straight to resizeImage. The code's own comment points out that FromFile keeps the file open until the image is disposed. Nothing ever disposes that source image, only the resized copy is kept, so the file lock and the full-size bitmap stay alive until finalization. I'll keep the source in a local, resize it, and dispose the source once I have the result. I can't tell from these lines whether resizeImage sometimes returns its input unchanged, for example when it is already the right size, so I guard with ReferenceEquals. I dispose only when a new image came back, so I never dispose what btnCell.Image, pb.Image or the caller ends up holding. In the first method I return directly from the file branch, because the resize is already done there and a second trailing call would resize again. The other branches still fall through to the existing return resizeImage(img, imageSize).

The icon lookups call GetAbsentMsgIcon(iconNo) and dereference .Image without checking. That probably means it returns null for numbers it doesn't know, which is what makes this throw. One getter feeds display code that expects an image, so it falls back to Properties.Resources.transparent. The other already returns null on its else path, so returning null matches it. Tests should check three things: a loaded file can be deleted right after loading, the resulting image has the requested size, and an unmapped icon number returns transparent or null rather than throwing.